Callers of the blob helpers have to pass the connection as the first argument of a static class call, for example SqlUtils.SaveBlob(connection, ...). It reads awkwardly next to the rest of the data code. I want to call LoadBlobMemory and SaveBlob directly on a DbConnection, with behaviour unchanged.

Right now LoadBlobMemory and SaveBlob are plain static methods on SqlUtils that take a DbConnection first. Every attachment save site, such as the checklist attachment and checklist type legend code, spells out SqlUtils.SaveBlob(connection, trans, ...). Neighbouring helpers are moving to extension style, like FixBytes on byte arrays and streams. So the simplest step is to put `this` on the connection parameter of both methods. That keeps the signature, the query building and the SQL Server 2000 TEXTPTR path exactly as they are. Existing static calls still compile, so nothing breaks if a caller is missed.

The enclosing class must be a static, non-nested class for extension methods to compile. I believe SqlUtils is, but I'll check. LoadBlob stays a plain static for now, so some callers will still mix both styles. I'll update the attachment callers to connection.SaveBlob(trans, ...) and connection.LoadBlobMemory(trans, ...). I'll also search for other call sites, and for any other DbConnection extension named SaveBlob or LoadBlobMemory that could make calls ambiguous. A test should save a stream through the extension call and read it back with LoadBlobMemory, checking the bytes match. That test should include the case where no row matches.